The comments in the Yes/No message box form are in Portuguese. So are the comments in the other project screens. We want them in English so that maintainers who do not read Portuguese can follow what each screen does. The form's behaviour, its event names and its UI strings such as "AVISO" and Fechar stay as they are.

The Yes/No message box form opens with a header comment in Portuguese. It says that MyMsg.YN and JEditarMandatos show the form as the pair of MyOwnMessageBox. It says the chosen button closes the form and only then raises BotaoSimClicked or BotaoNaoClicked, and that the Fechar button, when visible, closes without answering. The Load handler's summary, also in Portuguese, notes that the text, title and Fechar button are read on opening, after the caller sets them. That order matters, because the handler falls back to "AVISO" when _TituloMensagem is empty. I translate these comments so they say the same things, and I keep the close-then-notify order explicit because callers depend on it.

I don't touch identifiers, event names or string literals. "AVISO", Fechar and the Sim/Não button names are domain or UI terms, so translating them would change behaviour or break callers. Only comment text changes, so there is nothing to test beyond confirming that the project still compiles. The other screens (JSeries, JObservacoesInternas, JLogAtividadesExtra and the rest) get the same treatment at the same time, so the comments stay consistent across the project.